The outline script reads `lossyScale` on the original renderer three times in a single long line when sizing each mesh copy. Its teardown also walks the outline's children twice: once for all renderers and again for skinned ones. Please tidy both spots so they are easier to read. Copies must keep the same size, and teardown must still free the same materials and meshes.

When the outline builds each copy, it sets the copy's `localScale` by dividing the original renderer's `lossyScale` by the outline parent's `lossyScale`, component by component. The original's scale is fetched through `mr.transform.lossyScale` once per axis, all inline. I'll read it once into a local next to `parentScale`. The division stays the same, so the resulting scale should not change. In teardown, the code first loops over every `Renderer` under `outlineObject`, including inactive ones, and destroys each `sharedMaterial`. Then it loops again over `SkinnedMeshRenderer` only and destroys each `sharedMesh`. A `SkinnedMeshRenderer` is itself a `Renderer`, so the first pass already visits those parts. A type pattern check inside that single loop handles the mesh, and the second query goes away.

Within each part the material is now destroyed just before the mesh. `Destroy` is deferred until the end of the frame, so that ordering should not matter. The final `Destroy(outlineObject)` stays as it is. A test should check two things. First, a copy under a scaled parent still ends up with the original's world scale. Second, after teardown the outline's materials and skinned meshes are destroyed, inactive children included.